The board classes patch their prefabs at runtime by adding any missing components before instantiating them, and PlayStage also carries a seed and its own random source. That is setup scaffolding living in game code. The opponent board, like the player's, should just load its node and tile prefabs and rely on the scene setup to prepare them.

Right now OpponentStage builds each ANode and Tile through PlayStage.Prefab, which loads the prefab from Resources and adds the component if it is missing. PlayStage.Prefab, PlayStage.ItemPrefab, the seed field and the static System.Random are all going away. RandomRange falls back to UnityEngine.Random.Range, and the harness in the Player namespace, which is probably a test or scene builder, takes over preparing the prefabs. That harness already has its own Prefab helper and gains an ItemPrefab, so OpponentStage must call Resources.Load<GameObject> directly with the same Configure paths, just as Node, AItem and PlayStage now do.

The catch is ordering. Nothing adds ANode or Tile at load time any more, so the harness has to register Configure.ANodePrefab, Configure.TilePrefab, ObstacleAI and CounterAI before the stage's setup runs. Otherwise GetComponent<ANode>() returns null and the node setup fails. A test should build the duel scene and check that every opponent node and its tile have their components, and that each tile's light or dark type still alternates by (i + j) % 2.